In this finance search form, searching by amount fails when the user types thousands separators such as "1,000,000". Also, when a code filter is entered, the results grid filters correctly, but whatever else is built from the stored WHERE condition ignores that code. Both should honour the user's input.

The money condition currently wraps txtMoney.Text in wildcards after stripping only single quotes. A comma-formatted entry therefore becomes a LIKE pattern with commas in it. The stored amount is probably numeric or unformatted, so it never matches. Stripping commas as well as quotes lets users type amounts the way they read them. Other characters, such as a currency sign, are left as they are, and I am not widening the change to cover them.

When txtCode has text, the code swaps "WHERE" in strSQL for the SEC1/SEC2/SEC3 condition, but _whereCondition keeps the old clause. Whatever reuses _whereCondition, probably printing or export, then drifts from the grid. I still need to check where it is consumed. I apply the same Replace to _whereCondition so the two stay in step. A test should confirm that "1,000" finds a 1000 row, and that with a code set, _whereCondition carries the SEC filter.